The example plugin's inbound channel is only exercised by calling the plugin's receiver directly, with a hand-built channel and two hand-written NF-e files. Inbound channels are now meant to be read by the channel's own task on the service's system-task tick, and plugin channels should go through that same path as folder, FTP and e-mail channels. The test should prove that a plugin channel, saved the way the channel form saves it, is read by its task. The NF-e of the channel's companies should be stored and removed from the folder, and anything else should stay.

Today the second half of the plugin test creates a `Channel` row by hand with `Proposal = "RECEIV"` and one `ChannelFilial`. It writes a.xml, addressed to the channel's company, and b.xml, addressed to a fresh CNPJ, into the plugin's folder. It points the `PLUGINEXAMPLE-FOLDER-<id>` parameter at that folder and calls `varPlugin.funcExecuteChannelReceiver` itself. It then expects "1 arquivo(s) recebido(s)", a stored document with `HasXml` "X" and `Valor` "10.00", a.xml gone and b.xml still there. None of this touches the task that is supposed to drive inbound channels. The channel also lacks what the form would set: the type, the frequency, run on server, and the NF-e choices as Tomador and Terceiros.

The inbound reading in `clsChannelManager` now takes the channel from the task's `DocKey`. For the "PLUGIN" type it finds the loaded plugin whose `Guid` matches `Plugin_Guid` and that is a channel receiver. It runs `funcExecuteChannelReceiver` and turns the plugin's return into a message on the task's result. So the test I care about is whether the plugin is reached through the task. Calling it directly would keep passing even if that dispatch broke.

I don't want to rebuild the channel and the files by hand here. The channel-service tests already gain inbound helpers, and I'll reuse them:
- `funcInboundAsync` saves the channel the way the form does, with two new companies, and syncs its task.
- `funcCompaniesAsync` returns the channel's companies.
- `funcFiles` yields an NF-e to each company, one between strangers, and a text file, along with the keys.
- `funcRunAsync` runs the tick's tasks of no company and returns the channel's task afterwards.

I pass `"PLUGIN"` and set `Plugin_Guid` in the callback. This way the plugin channel is built exactly like the folder, FTP and e-mail ones, and any change to how the form saves channels reaches this test as well. The helper-made files replace `varOther`, which has no remaining use, so it goes.

The plugin only watches its own folder, so I write the helper's files there. The helper names the text file d.txt. I rename every ".txt" to ".xml" when writing, so the plugin actually picks it up as XML. That makes d.xml the case of a file that is not a fiscal document and must be left alone. c.xml is the NF-e between strangers and must stay too. a.xml and b.xml, one per channel company, should be taken.

The assertions pin the task's `LastResult` as exactly "OK Exemplo de plugin: 2 arquivo(s) recebido(s)". That string still needs checking against how the task composes its result from the plugin's message. I also pin that the first company's document has `HasXml` "X", and that the second company's document exists. The second NF-e comes from the helper with a different final argument, so I only assert it is present, not the XML flag. Finally, I pin that the folder holds exactly c.xml and d.xml afterwards, in order, so nothing else is deleted or left behind.

The first half of the test stays as it is. The button registers the fiscal user on a known document and refuses one that is not in the database. Only the receiver part moves to the task path.